Two helpers in Module1 leave parameters with placeholder names. In bhg the element count is called `_Unnamed_0`, and in bid the list allocator argument is `_Unnamed_0`. This makes their roles hard to see when reading or calling the code. Give those two parameters descriptive names. Behaviour stays exactly as it is.

Right now bhg takes a list pointer, the storage pointer and a uint. It only calls delete on `_Ptr`, and its summary says the element count is not needed to free it. That uint is the count, so I'll name it `_Count` to match the comment. bid copies the range from `_First` to `_Last` into `_Dest` with memmove and returns the end of the copy. Its fourth parameter is the `std.li*` allocator, which the body doesn't touch, so `_Al` fits.

I'm keeping the other unused parameters in bid, the trailing pointer and the `std._Scalar_ptr_iterator_tag`, as placeholders. I'm only renumbering them to `_Unnamed_0` and `_Unnamed_1` so the numbering stays in order. Callers pass arguments by position, so no call site should need to change, but I'd still check whether any caller uses named arguments. Signatures, types and bodies stay the same, so there's no new behaviour to test. It's enough that the project still builds.